In GreenController, the platform-edge check copies Vector2.down and groundCheckDistance into throwaway locals just to pass them straight to the raycast. It is noise to read. I want it tidied to match BlueController, with the edge-detection behaviour exactly as it is now.

Right now IsAtPlatformEdge in GreenController sets up two locals, direction as Vector2.down and distance as groundCheckDistance. Then it builds raycastOrigin just past the leading bottom corner of the box collider and calls Physics2D.Raycast with those locals and groundLayer. The locals are never modified or reused. They only make the reader look up what they mean. The plan is to pass Vector2.down and groundCheckDistance directly into the call and delete the locals. I'm making the same cleanup in BlueController, so the two enemy controllers stay parallel.

This is purely cosmetic. The origin calculation, the direction, the distance, the layer mask and the hit.collider == null branch all stay exactly as they are. The distance is still read from groundCheckDistance each time the method runs, just as before. Nothing else should need changing. A play-mode check that a green enemy still turns around at a platform edge, both moving left and moving right, is enough to confirm that.